An invalid PPV (P13) exam opened for capture does not stay read-only. Its page is disabled, but later initialization logic can enable it again, so answers could be entered on an exam marked invalid. Such an exam should remain fully disabled.

In the capture presenter, probably the one behind PPV, initialization computes blnLocked from retomado, the vacancy id_estatus and proceso_activo. If it is true, it calls SetDisable and hides the unlock button. It then checks invalido separately and calls DisableAll when that is true. Further down, in the else path of the interactive handling, it calls SetEnabled whenever blnLocked is false. blnLocked never accounts for invalido, so an invalid exam that is otherwise unlocked gets DisableAll and then SetEnabled, which undoes the disable.

Folding invalido into blnLocked would be the obvious fix, but it would also trigger SetDisable and change the unlock-button handling for invalid exams. I want to avoid those side effects. Instead I'll keep a separate locked flag, set it wherever the page is disabled, and skip SetEnabled when it is set. A database-backed test should mark the exam invalido = 1, initialize the presenter, and assert that DisableAll was recorded and SetEnabled never was.